Reverse-geocoding the user's position keeps going even after a newer lookup replaces it. A slow, outdated answer can then land after a newer one and show the wrong address. Replaced lookups should stop, so only the latest position decides the address shown.

On this page, finding the nearest address calls GetLocalResultsClosest or GetGoogleResultsClosest, depending on whether the geo object is local. Neither call can be stopped. ApiService.Call also catches every exception and returns an empty, failed result. So an outdated request either runs to the end and overwrites newer data, or, if it were cut off, would look like "nothing found". I want to pass the token from searchCts, the source this search flow uses, down through ApiService into the Refit interfaces, which accept a CancellationToken as a trailing parameter.

In Call, the catch gets a filter on token.IsCancellationRequested. A cancelled request then throws TaskCanceledException instead of returning the empty answer. Real failures still return the empty answer as before. The token defaults to default, so other callers are untouched. The main page's map-position lookup needs the same token. I still need to check that the code around both call sites catches the cancellation quietly and does not treat it as an error. Tests should pin down three things: cancelling mid-request throws, an uncancelled failure still returns Success false, and a superseded lookup never overwrites foundPoints.